The in-memory general cache ignores the default value passed to GetAsync(key, def). On a miss it returns whatever the static memory cache yields, not the caller's fallback. A miss should return the supplied default, the way the Redis-backed cache already does.

GetAsync<T>(Key, def) in the memory cache server calls MemoryCacheStaticService.Get<T>(Key) and wraps the result in Task.FromResult. Nothing ever reads def, and the existing comment admits this. So GetAsync("missing", "none") returns whatever the static service gives for a miss, most likely null or default(T), never "none". Callers that depend on the fallback get different results depending on whether the Memory or Redis keyed implementation was resolved.

The fix is to fetch the entry as object and pattern-match it with "is T value". A match returns the value, anything else returns def. I use a type test rather than a null check after Get<T> for two reasons. A missing value-type entry might come back as 0 and hide the miss. An entry stored under a different type also falls back to def instead of failing a cast. The comment needs rewriting to describe the new behaviour. The Dtos using looks unused, so I drop it.

A test should cover both a string and an int miss, for example 7. The int case shows that value types fall back too. Round-trips after Set, Remove and RemoveAll should still work.